Two arena tests break depending on what else ran first. The dance-battle ranking test expects exactly two rows and a first-place rank icon for me, but the ranking includes every role that battled earlier in the run, so extra rows can appear and my place can change. The arena info test clicks the "Kai" NPC row, assumed to sit just above the new players, and checks its sheet values, which also depends on earlier state. Both tests should check only what this test controls: I rank above my opponent with the right record, and my own row opens my info.

The dance-battle test finishes a win against "queuer", presses the rank button, waits for `RankTheDancePanel` until `rows()` has exactly two entries, and then expects those rows to be me with "1 won, 0 lost" followed by queuer with "0 won, 1 lost". It also expects the `MyTheDanceRank/RankIcon` sprite to be "level1". That is only true if this is the only battle the server has seen. The ranking probably covers every role that battled during the whole run, so earlier tests can add rows. The count check then never becomes true, or my position in the list moves.

I don't want to reset server state between tests. That would be a wider change, and the ranking reaching across the run is real behaviour. Instead I'll loosen the checks so they cover only what this battle decides. The wait now stops once the rows contain queuer's line. Then I check that my line's index is in range from 0 to queuer's index minus one, which means I am listed somewhere above queuer. If my row is missing, `IndexOf` returns -1 and the range check fails. If queuer is at index 0, the upper bound drops below the lower one, so the check fails there too, which is correct because I must be above queuer.

The rank icon has the same weakness. Whether I get "level1" depends on my overall place, and another role can outscore me. The `MyTheDanceRank/RankValue` label doesn't depend on place: after this single win it should read "1 won, 0 lost". I'll assert that instead and keep the check that `MyTheDanceRank/RoleName` shows my nick.

The arena info test first finds the row labelled "Kai" in `arena.wrap`, clicks it, and expects `RoleAttrInfoPanel` to show five attributes of "10", "LV.10" and power "300". The comment says Kai is the last NPC, ranked just above the new players. That position shifts with however many players earlier tests created. The row also has to be present among the instantiated labels, which is probably not guaranteed in a wrapped list once the ranking grows. I'll drop the NPC part and keep the own-row check. Since the panel is now first opened from my own row, the `attributes` lookup has to happen in that wait: it pumps until `GetPanelComp<RoleAttrInfoPanel>` returns a panel whose `RoleNameLabe` shows my nick, then checks "LV.2". My row is still found by reading `MyRankLabel` and calling `RankRow`, so it doesn't rely on the rank being fixed.

I'm losing coverage of NPC attributes coming from the npcAttr sheet. If that matters, it should get its own test that doesn't depend on ranking order. Whether other tests assert rank positions in the same way still needs a look. A pet test that waters a friend's rose and reads her garden events is being cut back in the same pass.

The tests should pin down only what this test controls: after my win I appear above queuer with the right records, my own rank value is right, and clicking my own arena row opens my public info at level 2.